The code inspection dashboard control does not compile. It refers to members of SubCodeInspectionResultTypeBy (ByAll, BySeverity, ByType) and to a tree item type enum named VETypeVEItem, and these names do not match the enum declarations the project uses. Neighbouring UI files have the same kind of mismatch. I want this control to build against the real enum names while behaving exactly as intended: "all" mode charts the totals, severity and type modes filter the rules, and code-rule selection or search items use the application-level macro.

Today this control branches on the inspection mode in three places. The dashboard population checks for SubCodeInspectionResultTypeBy.ByAll to chart totals across every severity. The history setup derives IsSeverityResultType and IsTypeResultType from BySeverity and ByType. The rule filter parses selectedOption into VERuleImpactLevel or VERuleType, depending on the mode. Separately, the macro selection compares selectedItemInTreeView.Type against three code-rule members through an enum called VETypeVEItem. None of these identifiers resolve against the enums as the rest of the project now spells them, so the control fails to build.

The cause is a naming mismatch, not a logic error. The callers that raise LoadSubCodeInspectionResult are being moved to SubCodeInspectionResultTypeBy.TYPE. Tree item checks elsewhere are being moved to VEItemType with members such as Root and RootProvider. So the enum members are probably ALL, SEVERITY and TYPE, and the tree item type enum is VEItemType, which still carries VEUseSelectionCodeRules, VEUseSearchCodeRules and VEUseSelectionElementCodeRules. I will point each comparison at those names. I will not add aliases or obsolete members to the enums, because that would keep two spellings alive and hide future drift. I also will not rework the mode checks into a switch, because the goal is a faithful rename with no behaviour change.

I keep every branch exactly as it is. ALL still routes to PopulateSubCodeInspectionDashboardAllData. Any other mode charts only the selectedOption entry. In the filter, a mode other than SEVERITY or TYPE still leaves the grid empty. Enum.TryParse on selectedOption is untouched, so strings such as "Bug" or "Metric" sent by the callers must still match VERuleType member names. That is worth confirming but is outside this rename. The explanatory comments still use the older ByAll, BySeverity and ByType wording and may deserve a matching touch. Other files that use the old names, such as EditFilterNameWindow and the touring helpers, need the same treatment for the solution to build.

A test should first confirm that the project compiles. Beyond that, it should check that invoking the control with TYPE and "Bug" fills the grid with only Bug-category rules and sets IsTypeResultType without IsSeverityResultType. SEVERITY should do the reverse, and ALL should take the totals path. A tree item of any of the three code-rule types should select the application-level macro, and any other item type should not.